The PlayToysScene controller is hard to read. Several fields, parameters and locals are misspelled or named vaguely. `_initPostion` and `moveDurtion` are typos. `cubeTfs` and `rt` in the component setup say nothing about what they hold. `SetBabyState` declares `jojoData` as null and then assigns it on a separate line. I want these names cleaned up so the scene code reads clearly and matches the naming cleanup going on in the other ELLAZA scenes. Nothing the scene does should change: toy placement, drag handling, camera moves and the tween back on a missed drop must all behave exactly as they do now.

Right now `ComponentInit` gets the slot objects under "组件" into `cubeTfs` and the toy pool for the current `_toyType` into `toys`. For each slot it takes a random toy into `rt`, parents it under the slot, applies the "初始" local transform, copies the toy's name onto the slot, activates the toy and attaches a `DragEvent3D`. The names don't say any of that. `cubeTfs` suggests cube transforms, but the array holds GameObjects that act as slots. `rt` reads like a RectTransform, but it is a toy GameObject. I'll call them `slots` and `toy`. The loop variable `item` can stay as it is.

The misspelled field `_initPostion` is written in the drag-start handler, where the start pose is saved, and read in the tween back to the start after a missed drop. Both uses have to be renamed together to `_initPosition`, or the file won't compile. `_initAngle` is already spelled correctly. `CameraStartMove` has the parameter `moveDurtion`, which is used only in the `Global.CameraMove` call inside the method, so I'll rename it to `moveDuration`. A parameter rename like this could break callers that pass named arguments. I should grep for `moveDurtion:` to be sure, although positional calls are probably all there is. The doc comment says a `waitDuration` of exactly 0 completes right away without starting a timer. That comment is about `waitDuration`, which I'm not touching, so it stays correct.

In `SetBabyState`, `jojoData` starts as null and is assigned from `jojo.GetComponent<SceneData>()` with only the `jojo` lookup in between. Declaring and initializing it in one statement keeps the same behaviour and removes a line that looks like it matters but doesn't. The StartScene version of `SetBabyState` gets the same treatment, so the two stay consistent.

I'm not considering wider refactors here, such as pulling the toy-placement loop into a helper or changing how the start pose is stored. The goal is only clearer names, and mixing in structural changes would make behavioural regressions harder to spot in review. The sibling scenes are getting matching fixes, for example `compelete` becoming `complete`, `_bB_pants` becoming `_babyPants`, and the dialog parameter being renamed to `momAniNames`. Those are separate files, and I only need to keep my naming style in line with them. Serialized state shouldn't be an issue, because these are private, non-serialized fields, so no scene or prefab data refers to them by name. That is still worth a quick check.

Testing this is mostly a compile check plus a manual run through the toys scene. The things to pin down are that each slot still gets one distinct random toy with its name copied over, that a drop outside the target still tweens the part back to its recorded position and angle before dragging is re-enabled, that the camera moves still respect the `waitDuration == 0` shortcut, and that `SetBabyState` still reads the JOJO `SceneData` for each next-scene key.